The edit-data context lookups for a VI's data items (get property type, get property value, set property value) no longer build, because the VI's data item collection no longer offers the list-style `Find` they call. The lookups need to build again and behave exactly as before, so data binding keeps resolving properties by their compiled name.

Each of the three members looks up `_vi.DataItems` with `Find` on `CompiledName == propertyName`. The getters return the item's binding type or `CurrentValue`, and return null when nothing matches. The setter converts the incoming value with `DataServices.ConvertData` to the binding type and silently ignores unknown names. The same pattern appears in the VI's own `IEditDataContext` implementation, where the setter writes `DefaultValue` instead. Now that `DataItems` probably no longer exposes an instance `Find`, all of these call sites break. I'd rather route them through a static `ListHelper.Find(collection, predicate)` than change the collection type back or write a LINQ `FirstOrDefault` inline at each site. That keeps every lookup uniform with the other file and puts the semantics in one place.

The helper has to keep first-match behaviour. Otherwise a duplicate `CompiledName` that used to hide later items would change which one is chosen. It also has to return null when nothing matches, including for a null name. The value conversion and the ignore-unknown behaviour stay untouched. A test should pin these down: a lookup by name returns the matching item's type and value, duplicates resolve to the first one, an unknown name yields null, and an unknown name on set changes nothing.